Our admin pages tell the master page how severe a JavaScript alert is, but there is no single agreed type for it. Some pages pass a "message type" and others a "critical error type", even though both mean the same thing. This makes the alert API confusing and easy to misuse. There should be one severity type for JavaScriptAlert on BaseMaster, and every page should use it. This page's validation errors, insert and update confirmations, save failures and exception reports must keep the same severity they have today.

Every alert in this page goes through this.MasterPage.JavaScriptAlert, and its severity comes from BaseMaster.MessageType. Validation raises Error when ddlType is still on the "-1" placeholder, when lstSelected is empty, and when divValDate is visible but txtValDate is blank. The insert loop raises Error with opr.GetErrorMessages() when an insert fails and then breaks out. After tran.Commit() the page raises Success with InsertSucessfuly or UpdateSucessfuly, depending on hidRowEditId. Both catch blocks raise Error with ex.Message. In all of these, only the enum that carries the severity is the problem.

The underlying issue is in BaseMaster. Its alert severity is spread across more than one name: this page uses MessageType, and a sibling page passes BaseMaster.CriticalErrorType.Warning and .Success to the same method. I am folding these into one enum, JavaScriptAlertType, named after the method it feeds. Once the old names are gone this file will not compile until every reference is moved over. So the work here is a mechanical rename: MessageType.Error becomes JavaScriptAlertType.Error, and MessageType.Success becomes JavaScriptAlertType.Success.

I considered keeping MessageType as an obsolete alias, or adding a JavaScriptAlert overload for each old enum. That would spare the pages any edits, but it keeps two names for one concept, which is exactly the confusion I want to remove. Overloads would also let the two families drift apart over time. A clean rename across all callers is more edits, but each one is trivial and the compiler checks them.

The main thing to confirm is that the new enum has Error and Success members that BaseMaster renders the same way the old MessageType members were rendered. If the mapping shifts, these alerts would quietly change how they look without any compile error. I am not changing which severity each call site uses. I am also leaving the receiver alone: this page keeps calling through this.MasterPage, and the sibling page keeps its ((BaseMaster)MasterPage) cast. The message text, the resource keys and the control flow around each alert stay as they are.

Beyond this file, every page that references MessageType or CriticalErrorType needs the same treatment. That includes the sibling that uses Warning and the transport-provider store and schedule pages. I will search the whole solution for both old enum names, including any markup or helper code that might build these values, and make sure nothing still refers to them before the old definitions are dropped.

The solution must build cleanly with no remaining references to the old enum names. On this page, behaviour should be checked end to end:
- submitting with the type placeholder selected, with an empty selected list, and with a visible but empty value date each produces an error-styled alert;
- a successful insert and a successful update each show the matching success message, and the form returns to insert mode;
- a forced exception shows its message as an error alert.

A check on BaseMaster itself, confirming that each JavaScriptAlertType member produces the expected script output, would pin the severity mapping in one place.